The static field that caches the loaded account collection is named `c`. That tells a reader nothing when it shows up in the load, fallback and return paths of `AccountCollection.Create()`. The wanted outcome is a descriptive name for this cache, so the singleton-style loading code reads clearly. Nothing about behaviour should change. This belongs with similar readability cleanups of terse or misspelled names across the project.

`Create()` first checks a private static `AccountCollection` field and returns it if it is set. Otherwise it opens a file stream, deserializes with a `SoapFormatter`, and assigns the result to that field. If loading fails, it logs the message through `Debug.WriteLine` and assigns a fresh, empty `AccountCollection`. A more general catch path tries a second open-and-deserialize, and it falls back to a new collection in the same way. The field is read or written in every one of these branches and is called just `c`. At each site you have to scroll back to the declaration to know what it holds. I'll rename it to `accounts`, which matches its doc comment and the type it holds.

Because the field is private, the rename should stay inside this class. A rebuild will confirm that no other code referred to it. I am not changing control flow, exception handling, file sharing modes or the caching semantics, so the only risk is missing an occurrence, and the compiler will catch that. For tests, it is enough to pin down behaviour that already exists. Repeated calls to `Create()` should return the same instance, and an unreadable or missing file should yield an empty collection instead of throwing.